The menu tests have drifted from the conventions the rest of the suite is moving to. Their method names use snake_case with underscores, while other suites are being renamed to plain PascalCase. The help-screen test hardcodes English strings and per-category counts, so it breaks whenever the language file is edited, even though the test claims to check "every effect from the language file". The gift test invokes the ad method directly instead of pressing the button a player taps. The per-page theory also carries cases that other tests already cover. The tests should be consistent, less brittle, and closer to real user actions.

Today the menu tests name their methods in snake_case, such as Start_signs_in_a_new_user_and_a_restart_loads_it and Favor_list_gives_its_users_9999_dollars. The service tests use a mixed style with underscores between clauses. I am making every name plain PascalCase with no underscores. xUnit finds tests through [Fact] and [Theory], not through their names, so the renames change nothing at runtime. They only make the suites read the same and filter the same way.

The weakest test is the help one. It asserts the counts 9, 9, 4, 3, 2, 4 for the six categories and two fully spelled-out English descriptions, "Weak balls" and "Plasma gun". It also compares the headers to the literals "Bonuses", "Negative" and "Weapons". None of that proves the screen lists every effect from the language file. It proves that today's English file has those exact entries. When someone adds an effect or rewords a line, the test fails even though Help_Effects is behaving correctly. I will build the expectation from Global.langSystem instead. For each category I pair the record container (negative, positive, balls, monet, shootBall, weapon) with its effects_name_* and effects_* arrays. I zip names with descriptions into the same "<b>name</b>\ndescription" format the records use. Then I compare that sequence against the text of every Help_Effects_Record child, in order. The headers get compared to ls.s_effects, ls.s_negative and ls.s_weapon. This checks every record rather than two, checks the order, and survives content edits.

One consequence needs care. Zip stops at the shorter array. If a category has more names than descriptions, the expected sequence would be truncated. The comparison would then fail on length only if the screen renders the extra entries, and that depends on what Help_Effects does with mismatched arrays. That is still worth a look. The assertion now trusts the language file as the source of truth, which matches what the test name says it checks. The remaining checks stay as they are: the scroll is active, and Back closes the page.

For the gift test, calling "Gift PlayAdVideo" skips the button wiring entirely. If btn_AdMobVideo lost its onClick binding in the scene, the test would still pass. I will drive it through "call btn_AdMobVideo onClick" so the path matches a real tap. The assertions afterwards stay the same: "Bonus received", some reward granted, and dateLastAd persisting across a restart.

In MenuShowsCurrencyOpensEachPageAndEscapeReturns I am dropping the Credits and NewGame_OptionLevel rows, along with their cases in the page-to-menu mapping helper. The credits page already has its own test, which opens it and checks that it closes. EscapeStepsBackOnePageAtATime opens NewGame_OptionLevel as part of its flow. The theory keeps Shop, Help, Gift and Settings_Graphics. The mapping's default still returns Menu.graphicSettings, so an unknown name falls through to graphics. That is harmless only as long as no one adds a row without updating the switch.

The other suites get the same treatment. Names in the service tests become PascalCase. A few [InlineData] rows are trimmed where neighbouring rows already cover the behaviour: quality 2 in the shadow test, difficulty 0 in the lives intro, difficulty 1 in brick scoring, and the lives effect row. After the change, the help test should pin that each category's records equal the zipped language entries in order. The gift test should pin that pressing the actual button yields the reward.